After a successful register/authorise step, the register button stays enabled. Pressing it again re-runs the step, and for lock types 5, 6 or 8 with a public-door sector chosen, it adds doors 121 to 480 to the lists a second time. The button should be unusable after success and usable again once the encoder/system is released.

The register handler in the other form file disables the sector and lift-sector combo boxes after success. The comment there claims the public-door extension, which adds doors 121 to 480 after the 1 to 120 from initialisation, cannot run twice because the lists are disabled. That reasoning is wrong. Disabling the lists does nothing to stop btnSetAuth from being clicked again, and a second click appends the same door numbers. The fix is to treat btnSetAuth like the selectors. It gets disabled in the success path and re-enabled in the release routine here, next to cbLockType, cbWorkSector and the cbLiftSector boxes. I'll correct both comments to match. I could instead make the door-adding code idempotent, but gating the button matches the existing enable/disable pattern and also stops a repeated registration.

A test should check three things. After a successful register, btnSetAuth is disabled. After release, it is enabled again. A register, release, register sequence must not produce duplicate door entries. I still need to check whether the door lists are reset somewhere between release and the next register.